Several tests boot the game straight into a level by hand. Each one seeds prefs, toggles ad availability, waits, calls PlayLevels and loads the scene. The sequence is duplicated, and its ordering already drifts between tests. Such tests should use one consistent way of starting a level.

The chest test builds a Harness with a seed of two level-progress entries plus isFirstPlay. It then calls IronSource.Agent.SetAdsAvailable(false), waits 0.5, calls UiManager._instance.PlayLevels("1,3", false), loads scene 1, and waits 2 before running "show". F12 does the same, but it sets ads after the first wait rather than before. The shared Level helper already does this whole sequence. It appends isFirstPlay to the seed, so I can pass level "1,3", ads false, and just the two progress entries. The test then only needs "show", because Level already waits 2 after loading the scene. I'm also switching Level to toggle ads with an "ads on"/"ads off" command instead of calling IronSource directly, so every path sets ads the same way.

Once F12 uses Level, that file no longer needs its SceneManager import. The assertions stay as they are: no Chest shown, and EasyTouchControlsCanvas shown. Running these tests should confirm that the helper-driven setup reaches the same state as the manual one.